The shared message bundle, logger and several constants in the users-and-groups code have short, opaque names that tell a reader nothing, so takeout, field panels and user management are hard to follow. They should have descriptive names, with behaviour left exactly as it is.

The takeout code builds one section with no icon and priority 41, even when the entry list is empty. Its title comes from the fully qualified global::cytanor.usersandgroups.api.UsersAndGroups.bgv.getMsg with the key "usersandgroupsmanager.fieldPanelDefinition.logins.name". The name bgv is unclear, and so are its siblings: bgu is used as the logger, bgz as the standard group type, bjh as the reserved privileged ID, and bmx and bmy as event-log entries. I am giving all of them meaningful names in one pass. Here the reference becomes cytanor.usersandgroups.UsersAndGroups.MSG. I still need to check that the class really resolves at that path.

I am renaming rather than adding aliases, because keeping both names would leave two handles for one object. The catch is that every caller has to move at once, or the build breaks. That includes the field panel definitions, the user manager, and probably more places I still need to find. Nothing at runtime should change: the key, the empty argument array, the null icon and the priority all stay as they are. A test should check that takeout returns exactly one section with the localized logins title and priority 41, including when there are no entries.